The login script that the test helper builds types the credentials, triggers login and waits. It then leaves the UI on whatever view login left it in. Tests built on this helper need a known starting view after login, so they stop depending on the post-login state.

The helper writes a user JSON file under the cloud folder, with the hashed password, quota and linked accounts. It then returns a UI script that types into nstxtbxEmail and nstxtbxPwd, runs the nsUi_pbLoginAction: action and waits 60. After that the script does nothing more. Tests that append their own steps therefore begin from wherever the app lands after login, and that is probably not guaranteed to be the same each time. Some tests expect a particular tab or panel to be active.

The simplest fix is to end the returned script with a "focus 1" command. That puts every caller on the same view, and callers don't have to add it themselves. I still need to check that "focus" with index 1 is a command the script runner supports, and that it means the view the dependent tests assume. The user file setup stays the same. A test should confirm that steps run right after login act on that focused view.